When the hero dies, the wave loop keeps running behind the game-over panel and keeps advancing the current wave index. A repair then resumes a later wave instead of the one the hero died in, so the player skips waves they never fought. A repair should resume the wave in which the hero died.

The coroutine uses the static currentWaveIndex directly as its loop variable. The waves keep spawning after the hero dies, because the game-over panel opens only later, so the index runs past the wave where the death happened. After the loop, it is also forced to waves.Count - 1. The repair logic reads currentWaveIndex to know where to resume, so it picks the wrong wave. I don't want to stop the loop on death, since the waves are meant to go on behind the panel. Instead I give the loop its own local counter and copy it into currentWaveIndex only while GameManager.isHeroAlive. The progress bar, the wave lookup and the half-of-waves chest check all use the local counter. I drop the assignment after the loop so that a death in the last wave is not overwritten.

A test should kill the hero before the first wave ends and let the waves run on past it. After the repair, currentWaveIndex should still be 0.